The SQLite helper class has two ExecuteNonQuery overloads, one with a transaction and one without, and each builds and runs its own command. I want the no-transaction overload to share the transactional overload's logic, so future fixes to command setup only need making in one place.

Right now the plain ExecuteNonQuery overload creates a SqliteCommand from the sql and connection, adds the parameters, and runs it. The transactional overload does the same thing, except it passes the transaction into the command constructor. If someone later changes parameter handling, timeouts or logging in one overload, the other quietly drifts out of step. The simplest fix is to have the plain overload forward to the transactional one with a null transaction. That means marking the tx parameter as nullable, SqliteTransaction?, so the call compiles cleanly under nullable annotations. A null transaction passed to the command constructor should behave the same as omitting it.

One thing to check is overload resolution. Passing a literal null as the second argument could also match the string sql parameter, but the plain overload has only one string before the params array, so the three-argument shape should bind to the transactional overload. I'll confirm it doesn't recurse. A test should run a statement through the plain overload with parameters and verify the effect, and check that the transactional path still works inside a transaction.